In ShowInterstitialAd and ShowRewardAd, the number read from the OS string is held in a variable named for an iOS system version. The check really compares it against an Android API level, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

Both ShowInterstitialAd and ShowRewardAd take SystemInfo.operatingSystem, read the three characters after the first "-", and parse them with int.TryParse into a local named iOSSystemVersion. If the value is at least 26, the interstitial method returns early, and the reward method calls _scM.ReviveEvent() and returns. The "-" probably marks the API level in Unity's Android OS string ("API-xx"), and 26 reads as an Android API threshold. Calling it an iOS version makes the guard look like it targets the wrong platform, and it invites someone to "fix" the comparison.

I'm only renaming the local to androidApiLevel in both methods. The parse expression, the >= 26 comparison, and both early-return paths stay as they are. I'm not pulling the parsing into a shared helper, because the aim is clarity with zero change in behaviour. Nothing outside these two methods refers to the local, so no other file needs changing. A test should confirm that both methods make the same decisions as before for the same operating-system strings.